Sales lines appended to a day's export file after its first FTP upload never reach the ViCity (喜荟城) FTP server, because the uploader skips any file whose name already exists remotely. The remote copy of the current business day's file should keep up with every bill.

Right now each bill lists the local export files and asks the remote FTP, through CRMAPIUtil.CallRemotingFTPFileList, which names it already holds. Any local file whose name is in existsFiles is skipped. That is fine for closed days, but the file for the current business date keeps growing as bills arrive, so everything after the first upload stays local. The existing comment already describes this gap.

I want to exempt the one file that belongs to this bill's business date from the skip. I build its expected name from storecode, consumption.BusinessDate formatted as yyyyMMdd, and the fixed 235959.txt suffix. I am inferring that naming from the export convention, so I should check it against the code that writes the files. The name check is case-insensitive. Re-uploading every file would be simpler, but it resends the whole history on every bill. Comparing file sizes or timestamps would need data the remote listing probably does not return.

Older files keep their skip-once behaviour. This assumes CallRemotingFTPUpload overwrites the remote file rather than appending to it, and that still needs a look. A test should check that the current-date file is uploaded even when its name is already in existsFiles, while other existing names are still skipped.